The serial layer and the message decoders of our IEC 62056-21 code are hard to read and review. Protocol characters such as LF, CR, ACK, NAK, STX, ETX, "/", "\" and "!" appear as raw numbers throughout. Several variables have misleading names: a "now" value that is really a remaining delay, a buffer "mark", a temporary BCC, and an identifier stored in a variable called manu. Some locals are assigned but never used. The code should read in protocol terms, with names that say what each value means. Behaviour on the wire and in progress output must stay exactly the same.

In the physical layer, `Receive` reads byte by byte until it sees an end character, or an ACK or NAK once parity is stripped by `Convert8NTo7E`. The loop spells those as 6 and 21, and the LF that triggers a per-line progress post as 10. The comments in and above the loop already explain them as ACK (6), NAK (21) and LF (10), so the code is only repeating in numbers what the prose says in names. The same pattern runs through the message classes: 0x0A, 0x0D, 0x2F, 0x5C, 0x21, 0x02 and 0x03 are compared and emitted bare. The frame builder even needs trailing `// !` and `// CR` comments to be readable. I want every one of these to refer to a shared set of named protocol characters.

The naming problems are just as real. In `Receive`, `mrkBuf` is the index where the not-yet-traced part of `bytes` starts. After each LF the code posts the slice from there and moves it forward, and the final `PostPg` sends whatever is left. I'll call it `traceStartIdx`. In both the async and the synchronous transmit paths, `nowMS` holds `_TimeStampLastRead + _ReactionTimeMS - TimeStampMS()`. That is the remaining reaction time, not a time stamp, and it can be negative. `toWaitMS` is the same value clamped to `_ReactionTimeMS` when it exceeds `int.MaxValue`. Renaming them to `delay` and `delayMS` matches what they hold. I'll rename in both transmit paths together so they stay recognisably parallel. In the identification decoder, the identifier text ends up in `manu`, which was clearly meant for the manufacturer code. It gets its own `identifier` local instead. In the data-message decoder, `bcctmp` becomes `receivedBCC`, because it is checked against `context.BCC`. The unused `bcc` local goes. So does the unused `nextByte` after STX is consumed, while the `GetNextByte` call stays because it records STX in `_RawDataList`.

The transmission-time helper casts both operands to double and then returns through a temporary. Dividing a double by the int `bitsPsecond` promotes the int anyway, so one cast and a direct return give the identical result.

I'm not going further here. Rewriting the receive loop or merging the two transmit paths is tempting, but that would change behaviour in code that talks to real meters. This pass is meant to be purely mechanical.

The main risk is types. The constants must be `byte`, not `char` or `int`. `context.IO.Receive(Characters.LF, 0)` has to bind to the same overload as `(byte)0x0A` did. `Convert8NTo7E(b) != Characters.ACK` must stay a byte comparison. Each `string.Format` of `ProtocolError_UnexpectedByte` has to render the same number rather than a character, so that error messages don't change. I'll check the constants' declarations before relying on them. The identification decoder has to keep leaving `_Identifier` untouched when CR follows Z or W directly. The STX peek has to keep STX out of the BCC, since `context.BCC` is reset before it is read and checksumming starts only after.

Tests should pin the behaviour I'm claiming to keep. A reply consisting of a single ACK or NAK, with or without the parity bit set, must end `Receive`. A multi-line readout must produce progress posts split exactly at each LF, plus a final post for the remainder. The computed wait must be skipped when the reaction time has already passed and capped when the value is huge. A bad BCC must still yield `InvalidChecksum` with the same numbers in the message. Unexpected-byte errors must keep their formatted text. Identification lines with and without an identifier must decode as before, and so must the escape form.